Code elsewhere in the FenteLor assembly cannot ask a record object for its table definition, because GetTableDefinition is only reachable from inside each record class and its subclasses. Assembly-level helpers need that definition from any record instance, not only within the class hierarchy. Make GetTableDefinition callable from anywhere in the assembly while keeping it hidden from outside callers.

Today every record class in the FenteLor namespace overrides GetTableDefinition as protected and simply returns its static _tableDef (one returns amorganrole._tableDef). So only the class itself or a subclass can reach the definition. Anything else in the assembly that holds a record, such as a persistence or query helper, can't get at it. It would have to duplicate the lookup or go through reflection. Making the method public would solve that but would expose an internal schema detail to every consumer of the library. Protected internal widens access just to this assembly and still lets subclasses elsewhere override it.

C# requires an override inside the same assembly to keep the exact accessibility of the member it overrides. So the base declaration has to become protected internal, and then every override must switch at once, across many files, or the build breaks. Probably some overrides live in other assemblies; those must stay plain protected, which I still need to check. The method bodies do not change. A test should call GetTableDefinition from a non-derived class in the same assembly and confirm it returns the same definition the class holds statically.